Several getters in UserIntel store a value in a local variable only to return it on the next line. This adds noise to simple property accessors. Cleaning this up makes the stats code easier to read. The values returned and the behaviour must not change.

Three getters in UserIntel are affected. One is the session count branch that reads Key_NumberOfSessions from PlayerPrefs with a default of 0. The others are TotalTimeSpent, which reads Key_TotalTimeSpent, and the average-time property, which divides totalTime by sessions. Each assigns its result to a temporary such as a or average and returns it right away. The temporaries carry no meaning, so I return the expressions directly. The same tidy-up runs across the project, for example Config.SaveToJsonString and the challenge creation in ChallengesManager.

This is a pure refactor. The HasKey check, the else branch returning 0, and the float division all stay as they are. The existing comment already notes that zero sessions gives NaN or infinity rather than an exception. I leave that behaviour alone, because changing it belongs in a separate decision. Any test only needs to confirm that these getters return the same values as before, including the zero-session case.